Two fleet actions in the port base go wrong once they are repeated.

First, dark matter. Lowering a fleet's dark matter should work even when the player has none free, and raising it back should work too. Today the allowed maximum only ever shrinks. After a fleet gives some back, it cannot take that amount again.

Second, the move panel. Reopening it after a move should show the coordinates the fleet was moved to. Confirming again should leave the fleet where it is. The fleet should also sit on screen where it would sit after the base is loaded.

Both need to survive reloading the base.

In `PortBaseFleetLogic.SetFleetDarkMatter`, the first step is a call to `SetMaxDarkMatter`. Its own comment says it keeps the smaller of the current maximum and the player's available dark matter. Both values are held as text in `m_maxDarkMatter` and in the resources' `m_darkMatterText`. The input field is then clamped: non-numeric or negative input shows "0", and anything above the maximum shows the maximum. Because the stored maximum is replaced by a minimum each time, it can only go down.

Take a player who has put 30 into Alpha and spent the rest on upgrades, so the resources panel shows 0 free. The stored maximum collapses towards 0 as soon as the method runs. Lowering to 20 does free 10. But the next call still sees a maximum that never grows back, so asking for 30 again gets clamped. That is the bug.

I don't want to patch this by resetting `m_maxDarkMatter` at some other moment, such as when the add panel opens. That would leave the ratchet in place for any path that skips the reset. Instead I'll work the limit out fresh on every call and return it as a local value, with no state that persists between calls. The limit probably has to count what the fleet already holds plus what is free, and that is what lets a fleet go back up to 30. The existing clamping rules and the parse of the input stay the same. Only the comparison target changes.

The move panel has a related problem: opening it and confirming again does not keep the place. The current test shows the panel opening at -12, -11 for cell (0, 1), which means the panel works with offsets from the centre. Moving by (3, -2) stores cell (15, 10). When the panel reopens, it should show the fleet's current offset, not stale values. Confirming with no edits should then keep the same cell. The on-screen position after a move should probably go through the same placement as loading, rather than a separate calculation, so the two cannot drift apart. That code still needs a look to be sure of the exact path.

There are edge cases for dark matter. When nothing is free and the fleet lowers its amount, the resources text must rise by exactly the difference. When it raises back to the old value, free must return to 0 without the input being clamped. The server's `current_dark_matter` must agree with the panel. For the move, confirming unchanged coordinates must be harmless.

The tests should cover both. For dark matter: create Alpha, give it 30, spend the other 470 on four upgrades, then set 20 and then 30. The resources panel should read "10" and then "0". The fleet text should read 30, and `get/fleets` should report 30. For the move: open the panel and check it reads -12, -11. Enter 4 and 7, confirm, and check the panel goes inactive. Reopen it and check it shows 4 and 7, then confirm again. The fleet should then sit at the loading position, and the server should report cell (16, 19). Looking only at the last panel dump keeps the 4 and 7 entered before the first confirm from matching by accident.